An I18N set to a language the file does not list, such as "fr-FR", crashes. Lookups throw an index error, Contains throws instead of returning false, and Apply crashes too. It should behave like a missing key: lookups throw KeyNotFoundException, Contains returns false, and Apply leaves controls unchanged.

The indexer, Contains and Apply all resolve the country the same way. Each splits mLocale on '-' when it contains one, calls mLanguages.IndexOf on the language part (or on the whole locale) and indexes the list with the result. For an unlisted language IndexOf gives -1, so the list access throws ArgumentOutOfRangeException. Contains therefore never gets to answer false, and Apply fails before touching a control. The Country lookup has a related gap. When neither the requested country nor the default country is listed, it returns null, and the caller then dereferences that null.

My fix is to return an empty Country in both places rather than throwing a custom exception early. An empty country holds no keys, so the existing behaviour follows naturally. Its indexer should throw KeyNotFoundException, which is what the en-GB case already asserts. Its Contains gives false, and Apply finds nothing to change. All three resolution sites need the same index check. I also switch to string.Equals so that a null code cannot throw. I still need to check that Country has a usable parameterless constructor. The test should pin down three things. A "fr-FR" lookup throws KeyNotFoundException. Contains on "fr" is false. Applying "fr-FR" to a named form leaves its Text untouched.